The slot machine cannot be played in the test game scene. Opening it from the lobby, spinning, the auto-play choices, the bonus box game and the history, jackpot and ranking panels either fail or have nothing to show on, because the scene builds the mini-game manager with the slot machine's declared fields only. The slot machine's logic is now being filled in, so the scene needs to hold a complete, usable slot machine. Tests can then drive it the way a player would: from joining through rolls to the bonus game.

Today the scene creates `MiniGameManager` with no setup callback, unlike `GameController`, which gets one. Whatever the engine's `Create` builds for the slot machine's public fields exists, and nothing else does. The slot machine's code reaches for more than its fields. It looks up a `UIPanel` on itself, a label on the spin button, an input and collider on the lanes label, a button on the money-type sprite, and toggles on the plus and minus buttons for lines and bets. It also expects `listLine` and `listItemHistory` to be ready lists. It needs the auto-play choices as buttons, and it clones templates: a reel tile, a history row, the "+money" text and a ranking row. That is why it can't run here.

I am putting this in a setup callback on the `MiniGameManager` creation that works on `m.SlotMachineBoard`. I am not making the slot machine tolerate missing parts. The game code should stay as it runs in the real build, and the scene's job is to supply what a prefab would. I keep it in its own static method with a summary of what it adds, because the list is long and `Build` should stay readable. I am also creating `GeneralBoardController` next to it. Going into the slot machine from the lobby probably relies on it, though I still want to confirm exactly where.

A few parts need care. The bonus board that comes from the field is a bare object. I destroy it and build a real `MiniSlotMachineManager` in its place, with nine box labels, since `openBox` and `openBoxMSM` index into `boxes`. The tile template has to be a `UISprite` carrying a `Tile` whose `sprite` points back at it, plus a "choice" child object. The history row needs its own `UISprite`. The jackpot panel's `itemJackPot` should be the same history-row template, because `loadItemsJackPot` adds `itemHistory` rows from it. All templates go under `Prefabs` so they never show up as live parts of the board. The lever's `TweenPosition` is added disabled so it doesn't play on its own.

The side panels start closed: the history panel, the ranking panel and the jackpot history panel. `HistoryJPSlot.OnEnable` now asks the slot machine to request panel 514. If the panel started open, that request would go out during scene building and add an extra message to the server's received list. Tests that look at the last message sent would then break. The other panels probably have the same kind of enable hook, so closing all three keeps the outgoing traffic limited to what the player does.

The tests should pin down several things. Joining from the lobby's "Slot Machine" item sends sub-operation 100. The join reply shows the main board with the bonus board hidden. It builds 35 reel items, and every line holds 7 items. The money sprite, jackpot, free-roll and bet labels read as the reply says. Lanes and bets wrap at both ends, and a roll reply stops the reels. The bonus flow should also be tested: boxes fill with prizes and the slot machine is joined again after the last open. Finally, opening the jackpot panel should request 514 and show one row per record.